The win-highlight routine in SlotMachine2 uses names that say nothing about what they hold, such as buff, flagw and obj. The sibling slot machines are getting consistent names for the same logic, and this one should match. Anyone reading or fixing the highlight code should be able to tell at a glance what each variable means. Behaviour must stay exactly the same.

Right now the method copies win_combo entries 1, 4 and 7 into an array called buff. These are the middle entries of the three reels. It clears sameObjects, then scans buff and sets flagw if any entry equals 1. Then, for each line in win_l and each reel 0 to 2, it adds that reel's object at the LinePattern row. When flagw is set, it adds the object only if the reel's middle entry is 6. Finally it starts PlayObjectAnimation on each collected object's transform, looping with a variable named obj. None of these names says what it holds. The other machines are being renamed to middleSymbols, isWild and sameObject for the same logic, so I'll use those names here as well. That way a search or side-by-side reading lines up across the machines.

This is a rename only. The conditions (== 1, == 6, reelNo < 3), the indices 1, 4 and 7, and the order of additions stay as they are. I'm not folding the wild scan into a LINQ Any or merging the two branches, because that would go beyond a pure rename and make the cross-file comparison harder. The existing comments still fit. A test should confirm that, for a given win_combo and win_l, the same objects get pulsed as before, both with and without a 1 among the middle entries.